In the HAVA full setup device configuration, the previously chosen device model is not re-selected when its combo box is populated. Choosing the custom "learned" IR type does not reliably keep the brand and select-by-code controls disabled. Switching to a non-hold IR key mode can fail when the command duration slider is reset to zero. All three should work consistently.

The code uses ComboBox.SelectedText where it means the selected item. SelectedText is the highlighted portion of the editable text field, not the chosen entry. Assigning m_strSelectedDeviceModel to it replaces or inserts text in the edit box rather than selecting the matching list entry, so the saved model is not restored. Comparing comboBox2.SelectedText and comboBoxAdvancedVideoDeviceList.SelectedText against m_strCustomIRTypeLearned is also unreliable, because the highlighted text is often empty after a selection change. The learned type then gets brand and select-by-code re-enabled. I'll assign SelectedItem when restoring the model, since the list entries are probably plain strings. For the comparisons I'll use Text, which reflects the displayed entry for a DropDownList-style combo. If the saved model is not in the list, SelectedItem simply leaves the selection unchanged, which seems acceptable.

In the IR key mode branch, any mode other than 1 is forced to 0 and trackBarCommandDuration.Value is set to 0. If the slider's Minimum is above zero, which is probably the case for hold mode, that assignment throws. I'll lower Minimum to 0 just before setting Value. Whatever path re-enables the slider for mode 1 probably needs to restore its minimum, and that still needs a look. Tests should check three things: the stored model is selected on load, learned type keeps the controls disabled in both device lists, and switching away from mode 1 does not throw.